After a real-money purchase from the shop, the purchase success screen should refresh the hero packs in MainScreen's shop sub-panel. It no longer builds, because it still uses the old subpanel enum and the old using directive for GlobalCommon. Make it compile and refresh the right panel.

The success screen has a flag, RefreshOnlineShopPanelProductPanels. When it is set, the screen asks MainScreen.Instance.GetSubPanel<OnlineShopPanel> for the panel indexed by MainScreen.MainScreenSubPanelLayout.Shop and calls ShowHeroPacks on it. MainScreen's subpanels are being reorganised, and the shop is now OnlineShopPanel, a MainScreen.SubPanel, so I index with MainScreen.PanelTypes.InAppPurchases. I still need to confirm that this enum value is the position of the OnlineShopPanel in MainScreen's subpanel list. If it is not, the cast to OnlineShopPanel fails or the wrong panel is refreshed.

The file also has "using Common.Assets.Scripts.Common.GlobalCommon;". GlobalCommon appears to be a type, not a namespace, since the new shop code writes GlobalCommon.SourceAndSinks and CampaignPanel uses "using static". So I switch this to "using static" as well, which brings its nested members into scope the same way. The shop's purchase flow only sets the flag when MainScreen.Instance is not null, and this screen reads that same instance. A shop test should buy a product, collect the rewards, and check that ShowHeroPacks ran on the shop panel.